The menu script that drives mode selection and the units toggle has private members with meaningless names. The method that requests and then shows an interstitial ad is called Acarr. The method it invokes by string a second later is saaam. The units toggle keeps its state in a field named i. Anyone reading or maintaining the ad flow or the KMH/MPH switch has to trace each call to work out what it does. The names should say plainly what each member does, and behaviour should stay exactly the same, including the delayed show.

Right now, FreeMode, TrafficMode, the checkpoint-mode handler and DriftMode each set their flag or load a scene and then call Acarr. Acarr calls gads.RequestInterstitial and then Invoke("saaam", 1f), and saaam calls gads.ShowInterstitial. KMHChanger reads PlayerPrefs "Units" and sets i to 1 for "MPH" and to 0 otherwise. It flips i with 1 - i and picks MPH when the result is 1. None of these names tell the reader anything. The doc comments already have to explain them, which shows the names aren't doing their job.

I'm renaming Acarr to RequestAndShowInterstitial, saaam to ShowInterstitial, and i to unitsIndex. The trap is the string in Invoke. Unity resolves the method by name at runtime, so if I rename saaam and leave "saaam" in the Invoke call, the compiler accepts it and the ad just never appears. The string has to change to "ShowInterstitial" together with the method. I'm keeping Invoke and not switching to a coroutine or nameof, because the goal is pure renaming with identical timing. The existing comment already warns about the string coupling, so I'll update it to the new name instead of removing it. I'll also update the DriftMode comment. It still holds: LoadScene finishes at the end of the frame, the request still runs, and the pending Invoke is cancelled when the object is destroyed.

All four call sites need updating. Acarr and saaam are probably private, but they could still be wired as UnityEvent targets in a scene or prefab, or called by name from elsewhere. That needs a search before I'm confident. The field i is only used inside KMHChanger from what I can tell, so renaming it is local. To test, choosing FreeMode, TrafficMode or checkpoint mode should still request an ad and show it after one second. The units toggle should still switch a saved "MPH" to KMH and any other value, including empty, to MPH.